When the Karigar Metal Report can't reach the database, it fails silently today. The karigar list comes up empty, and so does the report grid. Users can't tell a database failure from a period with no records. Show a visible warning with the error instead.

Right now the karigar lookup in this view swallows every exception with a bare catch. LoadReportData's catch only writes the message to Debug output, and its own comment admits the user just sees an empty grid. So a broken connection or a bad query looks exactly like "no karigars" or "nothing in this period". That invites wrong conclusions about metal issued and returned.

I'll have both catches raise a DXMessageBox warning titled "Database Error" that includes ex.Message, keeping the DevExpress box the view already uses. I won't rethrow, because the grid-reset code after the catch should still run. The rebind through null then leaves an empty grid, now with an explanation. The Labor Report view needs the same treatment for consistency. A test should force the query to fail and check that one warning appears and the grid ends up empty. An empty-period load should show no dialog.